This backstage order-search control still imports the old Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Components.Users namespaces. Those namespaces have been reorganized across the project, so the control no longer compiles. It needs to build again with its search redirect working as before.

Today the control pulls its web controls from Lanvoza.Controls and its services from Lanvoza.CoreService and its security sub-namespace, plus Lanvoza.Enumerations. The search handler builds a redirect with a fully qualified call, Lanvoza.CoreService.Globals.GetSiteUrls().UrlData.FormatUrl("admin_ManageOrderTemporary", ...). It passes the user name, order id, start time and the end time taken from calendarEndDate. Across the project, controls now live in Lanvoza.Web.Controls and the core services in Lanvoza.SystemServices, so these references break. I'm repointing the usings and the qualified Globals call to the new names, and the redirect arguments stay the same.

Lanvoza.Web.Controls probably defines its own Calendar. That would be ambiguous with System.Web.UI.WebControls.Calendar, which is also imported here. I'll add an alias mapping Calendar to the Lanvoza version so the date pickers keep resolving to the project control. I still need to check what Lanvoza.Components.Users supplied before, since it has no obvious new home. For a test, searching should redirect to the same admin_ManageOrderTemporary URL with the same parameters.